The OTP send handler in the ServerManager controllers stores the deserialized request in a variable named `x`. That name is then read across the whole method: the PLXID-type check, the serialized call to the Britetor OTP endpoint, the success response, the non-PLXID response and the error response. The name says nothing about what the object is, so the handler is harder to read and review than it should be. Other controllers have the same kind of placeholder name. I want this handler to use a descriptive name so the code explains itself. Its behaviour, responses and logging must stay exactly the same.

At present the method turns the incoming `JObject` into an `OTPReq` called `x`. It reads `x.plxidtype` to decide whether to call Britetor. In the PLXID branch it serializes `x.ToObjectGetOTPPLX()` for the send-OTP request and copies `apiname`, `requestid`, `plxidtype` and `pointtype` from `x` into the result, with `plxid` taken from the Britetor response. In the other branch it echoes `x.plxid` and returns success. The inner catch builds an error object from `x.apiname` and `x.requestid`. Nothing here is broken. The problem is only that `x` gives no hint of its type or role. In a method this long, with a second object (`britetorRS`) in play, that makes the code harder to scan.

I'm renaming `x` to `otpReq` everywhere it is used in this method. The name matches the type and fits how the verify-OTP handler should read after the same rename, where `x` also becomes `otpReq`. The amount-request handlers are getting the same treatment with `request2` becoming `amountRequest`, so the naming stays consistent across the controllers. I'm not extracting helpers or restructuring the duplicated result-building blocks. That would be a bigger and riskier change, and it would mix a behaviour-neutral cleanup with real refactoring. A pure rename is easy to verify by reading.

The one thing to watch is scope. Here the variable is declared inside the outer `try`. The inner catch can use it only because it is nested within that block, and the rename does not change that. I have to catch every reference, including the one inside `JsonConvert.SerializeObject` and the ones inside the anonymous objects. A missed one would fail to compile, so the compiler is a good safety net. Anonymous-type property names like `apiname` and `plxid` are separate from the variable name and must stay as they are, because they define the JSON keys clients receive. The local `plxreq`, the log text and the Vietnamese messages stay untouched.

No new behaviour needs testing, but a regression check should confirm that the response JSON is identical for both `plxidtype` branches and for the error path. That means the same keys and the same values echoed from the request: `apiname`, `requestid`, `plxid`, `plxidtype`, `pointtype`, plus `szErrCode` "00"/"01". It should also confirm that the body sent to the Britetor OTP URL is unchanged.